The server publish/edit dialog on the community page has its field limits typed in as bare numbers. The name is capped at 40, the address at 100, the build code at 64, the version at 24, and max players at 1000. The validation error for the name also fills in 40 by hand. These limits can drift from the limits the server-listing logic enforces. When they do, users may type values the form accepts but the submit rejects, or be blocked early. The dialog's limits should always match the ones the listing validation uses.

In the publish/edit dialog on CommunityPage, each input carries its own hard-coded cap. The name TextBox has MaxLength 40, the address 100, the build code 64, and the version 24. The max-players NumericUpDown clamps d.Max to 1..1000 and uses 1000 as its Maximum. When the validation in Go returns error codes, the first code goes through I18n.T with the "n" parameter set to a literal 40. None of these numbers are tied to whatever the server-listing code treats as valid.

The risk is duplication. The listing logic under Social.Servers probably validates the same fields, and if any of its limits changes, the dialog keeps the old number without complaint. The user then either hits a server-side rejection for input the form allowed, or is stopped from entering something valid. The error message can also show a number that no longer matches the real rule.

The fix I want is to read every limit from Social.Servers: MaxName, MaxAddress, MaxBuild, MaxVersion and MaxPlayers. Then one definition drives the client-side caps, the NumericUpDown bounds and the message parameter. I still need to check that these constants exist in Social.Servers with those names, that they are compile-time ints usable as MaxLength and as decimal-convertible bounds, and that the validation routine behind the `bad` list uses the same members. If they don't exist, they have to be added there rather than here. I'm not going to leave the numbers in the dialog and simply mirror them in the validator. That would keep two sources of truth, and preventing that is the whole point.

One detail is the error text. The code currently passes ("n", 40) no matter which code bad[0] is. Switching to MaxName keeps that behaviour. It is only correct if every code that reaches this point is about the name's length, and that is worth confirming in the validator. If other codes, such as address or build length, can arrive first, the message would show the name limit for them. A per-code lookup would be the better follow-up, but here I only replace the literal.

For max players, Math.Clamp(d.Max, 1, Social.Servers.MaxPlayers) still guards against stored drafts that exceed the bound. If MaxPlayers ever dropped below an existing server's player count, editing would silently lower it. That is the same behaviour as today with 1000. The lower bound of 1 stays literal. The watermarks and widths are unrelated and stay as they are.

A test should check that each input's limit equals the matching Social.Servers constant. It should also check that a name one character longer than MaxName cannot be typed but is still caught by the validator, and that the validator's error message shows MaxName. Ideally there would also be a round-trip check: a value at exactly each maximum passes validation, and one past it fails.